The grid helpers on TouchControl have misspelled or unclear public names: the cell-size field is called DusnLen, and the two conversion methods are spelled CaclulatePostion and ConverToPostion. These are public members that other scripts and the play tests call, so the bad names spread through the codebase and make the board geometry hard to read and search for. Rename them to clear, correctly spelled names that say what they are: the cell size, a world-to-grid conversion, and a grid-to-world conversion. Behaviour must not change. Every caller should keep working.

TouchControl works out the board geometry in Start. It sets RectCount to the current man value plus 5 and then sets DusnLen to 480 divided by RectCount. That makes DusnLen the side length of one grid cell. CaclulatePostion takes a world point, finds the board's left and top edges from the transform position and RectCount * DusnLen, and floors the offsets into column and row indices. ConverToPostion does the reverse: it returns the centre of a grid cell in world space, at the transform's z. The touch handler calls the first method, and the line-drawing code calls the second.

Nothing here is broken. The problem is the names. "DusnLen" does not tell a reader it is a cell size, and the two method names are misspelled. They are public and used from several places, so every reader meets them. RectLen fits next to the existing RectCount and says "length of one rect". CalculatePosition and ConvertToPosition fix the spelling but keep the familiar shape, so a reader who knows the old names can still find them. I considered more descriptive names such as WorldToGrid and GridToWorld. I chose the light spelling fix because it keeps the search from old to new obvious and keeps the change to a pure rename. I am also not adding forwarding aliases under the old names. The callers are all in-project scripts, so it is cleaner to update them than to leave misspelled members around.

The method bodies must stay exactly the same apart from the identifier swap. That means the same integer division 480 / RectCount, the same float divisions by 2.0f, and the same Mathf.Floor calls. Points just outside the top-left corner still map to -1, and RectLen stays an int, so truncation when 480 is not divisible by RectCount is unchanged.

Other files must change with this. CirclePos snaps each light to its grid cell through both methods and scales its sprite by the cell size. UIControl's help-finger steps call ConvertToPosition for fixed cells and offset by two thirds of the cell size. BoardRuleTests refers to the field and both methods, and HelpTests calls ConvertToPosition. There may also be prefabs or scenes that have a serialized value for the public field. The value is assigned in Start anyway, so probably nothing depends on it, but I'll search for DusnLen to be sure nothing else, including inspector data, still refers to it.

The existing board-rule test already covers what matters. For each man count, it checks that RectCount and RectLen equal n and 480 / n. It checks that ConvertToPosition places the corner cells at the expected centres and that CalculatePosition maps them back. It also checks that a point just inside the top-left corner gives cell (0,0) and a point just outside gives (-1,-1). With only the names updated, those assertions passing shows the rename kept behaviour.